The concrete design checks print report lines with two special symbols: the diameter sign Ø and an arrow →. The fields holding them are called `lengthUnit` and `Label`, which misdescribe them. Anyone reading the format calls assumes a unit of length is being printed, which makes the bond, anchorage and crack-width messages hard to check against the resource strings. Nearby names have the same problem: a bar entry's yield strength sits in a field called "Area". The names should say what the values are. The report text must stay exactly the same.

The crack-width, bond and anchorage checks build their messages with string.Format on resource strings. The first argument is usually `this.lengthUnit.ToString()`, and a few calls also pass `Label.ToString()`. The class declares `lengthUnit` as the character from code point 216, with a trailing comment marking it as Ø, and `Label` as code point 8594, the arrow. So every message that appears to print "the length unit" actually prints a diameter sign. That is what the reports show, but it is not what the code says, and it can send one to the wrong place while comparing argument order against resource templates such as 289175 or 290397.

I rename the two public char fields to `diameterSign` and `Arrow` and update every use. I could leave the names and rely on the existing comments. However, the comments sit only at the declaration, and the confusion arises at the many call sites. I could also add aliasing properties. That keeps two names for one thing and gains nothing, since I own the callers. Inlining literal characters at each call would lose the single definition. A plain rename keeps the values, the char type and the argument positions identical, so no resource string needs to change.

The same pass fixes the other misleading names around the design tables. In the bar specification, the value read into `YieldStrength` comes from a field called `Area`. The comment even admits it is the yield strength, so that field and its constructor parameter become `YieldStrength`. The `ProfileSegment` constructor takes `a, b, c` but assigns them to High, Mid and Low, so the parameters should carry those names. In `CrackLimitInfo`, the field `section` holds a `ConcreteDesign` that arrives as `design`, so it becomes `design`, assigned through `this.design`. None of these renames should alter any computed number.

Because the char fields are public, I need to search the whole project for `lengthUnit`, `Label`, `Area` and `section`. That search has to cover the second file that formats messages 288169, 288347 and 288691. I also have to confirm that nothing reaches these members by name through reflection, serialization or data binding. A serialized name would silently stop matching after the rename. `Label` is a generic word, so I must not touch unrelated uses of it. Each call site has to be checked on its own rather than handled by a blind global replace. Finally, the callers that construct `BarSpec` positionally need checking so the argument meanings still line up.

A test should pin the rendered text, not the names. I would run the crack-width check, the η2 branch for large diameters, and the anchorage-length path. Their report lines should still contain Ø before the diameter value and the arrow in the design-length line, character for character as before. A second test should show that `YieldStrength` on `CrackLimitInfo` still picks up the same value for a named bar, for example one matched after stripping the resource 10343 suffix.